Two loops over the premade linked node chain use unclear local names: a single-letter loop variable, and a local called `next` that reads as if it were the node's own `next` field. Rename them so the traversal is easier to follow, without changing behaviour.

The first method loops over the whole chain from its head and names each element `v`, which says nothing about what it holds. The forward-walk method that builds a list keeps its cursor in a local called `next`, so the advance reads `next = next.next`. That makes it hard to tell the cursor from the node's `next` field. Renaming both to `node` matches the element type and makes the advance read `node = node.next`, which clearly steps the cursor along the chain. I am choosing a plain rename over reworking the loops, because the aim is readability, not different behaviour.

The logic stays exactly the same. The foreach still returns true at the first node whose Check and Authenticate both pass. The do/while still adds `this` first and stops when the cursor reaches null. No other file needs changes, since only locals are renamed. Existing tests of both methods should pass unchanged, and no new test is needed.